The beverage deposit module refers to system parameter keys that the shared parameter enum does not define: the expiry-date calculation model, the default take-out setting and the customer validation type. The module cannot build or read these settings until the keys exist with stable values.

The parameter enum already groups module keys by number. It ends a 27xxx block at CashierQueryRangeLimit = 27009 and then starts the payment keys at 29001. It has nothing for the beverage deposit module, which names BeverageDeposit_ExpiredDateCalculateModel, BeverageDeposit_TakeOut_IsDefaultTakeOut and CustomerValidateType. I give the first two their own values, 27101 and 27102, so they sit in the 27xxx range but apart from the existing 2700x keys. I still need to check that neither number is used elsewhere in the enum.

CustomerValidateType is different. The take-out reads verifyPhoneCode and verifyCustomerCode, which are the fields of the CustomerValidateForBeverageDeposit setting. So it must resolve to that same parameter, not to a new number that would point at an empty setting. I make it an alias. That relies on CustomerValidateForBeverageDeposit being defined in this enum, which I have to confirm.

Aliases have a catch: ToString and Enum.GetName return only one of the two names. If any code builds string keys from the enum, that code needs a look. The permission enum gets matching beverage deposit members, including aliases for the request-order permissions, and those need the same checks. A test should pin the two numeric values and assert that CustomerValidateType equals CustomerValidateForBeverageDeposit.